Level records from a previous game run persist into the next test's `GameTests.Start()`. That start should behave like a fresh process, so tests don't leak level state into each other. Several test classes also each define their own near-identical tap helper. These should be shared.

Today `GameTests.Start()` resets the player loop, creates a new "Game" object and runs until the world map is loaded. It never touches `LevelDataManager.LevelData`, which is probably static. Anything a previous test recorded about a level therefore carries into the next test, even though a real new process would start without it. I'll clear that collection right after `PlayerLoop.Reset()` and before the Game object exists, so the game builds its state from nothing. A test that enters a level twice across separate tests should then see the same starting state both times.

Separately, ShopTests, SceneFlowTests, CloudSaveTests and HudTests each carry a private `Tap`: send a message to an object, then run one frame. Their signatures differ slightly; some take a GameObject, some an object name, and only one takes an optional argument. I'll put one public pair in `GameTests`, a GameObject overload and a name overload, both with an optional string arg. Each of those classes then drops its copy and adds `using static GameTests`, so existing call sites still compile.